The ServiceHost tests wait for background work in inconsistent ways. One uses a hand-written delay loop, and others pass their own attempt count and interval to Wait.Until. They should all wait the same way, relying on Wait.Until's default polling, so the tests are easier to read and tune in one place.

Today the session-watch test starts SessionWatchService and spins in an inline loop. The loop runs up to 100 times with a 20 ms delay and exits early once launcher.Starts.Count reaches 2. Then it stops the service and asserts sessions 1 and 2 were started. The privacy-state test already uses Wait.Until, but passes 100 and 20 explicitly for both the "1" and the "0" state checks. The explicit numbers repeat what is probably the helper's default, and the hand loop duplicates the helper outright.

I'll replace the loop with Wait.Until on Starts.Count >= 2 and drop the explicit arguments from the two state waits. I should check that Wait.Until's defaults give enough time and that it returns quietly or throws in a way the tests tolerate. The old loop never failed on timeout; it fell through to the Assert. If the helper throws instead, a timeout now surfaces at the wait rather than at the final Assert.Equal. The assertions themselves stay unchanged.